Bounding-box helpers across the codebase are called through unreadable names such as abjy, abjb, abja and arvi, so nobody can tell what a call returns. Call sites should read clearly, naming the bottom rectangle, size, center, min/max or XY projection. Behaviour must not change.

In this settings view the overlap check gets each active model's footprint by calling context.apzb().abjy(), then tests it with OverlapsWithMargin against the placement at a 0.001f margin. Later, when the stl is rebuilt from go, its bounds are passed to qwp through GetBounds().abjb(). Both names hide their meaning. From how the same helpers are used elsewhere, abjy is probably the box's bottom footprint rectangle and abjb is probably its size. So I am renaming the bounding-box accessors to descriptive names (GetBottomRectangle, Size, Center, GetMin/GetMax, Xy, ScaleAbout) at the declaration and at every caller, rather than adding wrapper aliases that would leave two names for one thing.

This is purely a rename. Overlap semantics, the margin value and the argument passed to qwp should all stay the same. The other call sites need the same treatment, including the mesh builder, focus, jog, scan settings, import, nesting and support placement. A good check is that the project compiles with no remaining references to the old names and that placement and overlap results match before and after.